Three dialog handlers in this form keep the dialog result in a local variable that is checked once and never used again. This happens in the export-path browser, the import-path browser and the contract-number input box. The extra variable and blank line add noise without adding meaning. The handlers should read more directly while behaving exactly as they do now.

In each of the three places the code calls ShowDialog, keeps the result in a local (dr for the two folder browsers, result for the InputBox), and on the next line compares it to DialogResult.OK. Nothing else reads the local. The two folder-browser handlers each declare their own dr, and the InputBox handler uses var result inside a using block. I want to compare the return of ShowDialog to DialogResult.OK directly in the if condition. That is a purely local cleanup. The dialog is still shown once, the comparison is the same, and the bodies stay as they are. That covers setting tBxExportpfad.Text, which reruns CheckValues, setting textBoxImportPath.Text, and reading inputBox.ValueAsstring.

I could leave the variables and only rename them for clarity. Inlining is simpler, though, because no handler branches on any other result such as Cancel. I check that no later code in those methods refers to dr or result. If it did, removing the declaration would break the build. There is no behaviour to test beyond what exists. A manual check that OK still fills the path or contract number, and Cancel changes nothing, is enough.